The button high-resolution sprite swap code doesn't compile against the current UI library. It compares the button's transition against `Transition.Sprite`, and that enum member no longer exists. The sprite-swap mode is now named `Transition.SpriteSwap`. The code should build again, and the missing-2x-sprite warnings should still fire for sprite-swap buttons whose highlighted, pressed or disabled sprite can't be found in the icon cache.

For each non-null sprite in `spriteState` (highlighted, pressed, disabled), the code swaps in the 2x version from `iconCache.GetIconFromCache(name, true)`. If the button uses the sprite transition and the lookup comes back null, it logs a warning through `gtLogger` that names the state and `buildHierarchy`. The problem is that all three checks compare against `Transition.Sprite`. The library's transition enum calls this value `SpriteSwap`, so none of the three checks compiles.

The intent of the warnings stays the same. They only matter when sprites are actually swapped on state change; for color-tint or animation transitions a missing sprite does no harm. So the fix is to use `Transition.SpriteSwap` in all three spots. I'm not dropping the condition, because that would make buttons with other transitions warn noisily. Assigning the null lookup result back into `spriteState` is existing behaviour, and I'm not changing it here. Other places in the project probably reference the old member too and still need a look. A test should check that a sprite-swap button with an uncached highlighted, pressed or disabled sprite logs the matching warning, and that a button with a non-sprite transition logs nothing.